The test comments for collection (receipt) entry still use internal shorthand codes such as "J13" and "E12". These codes mean nothing to a reader who doesn't know the mapping. The doc comments should describe things by real names, such as the actual query the customer row comes from, so the tests are easier to understand.

The summary on CollectionEntryTests opens with "J13 collection (receipt) entry", and the OpenReceipt helper's comment says the LedgerInfoSalesVoucher is built from "the customer's E12 row". Both are opaque labels. Nothing else in the file defines them, so a maintainer has to go and find out what J13 or E12 refers to. The E12 row is the one returned by GetLedgerIdInfoForSales, so naming that call says what the helper really mirrors when it copies POSBillingStartPage's New Receipt flow. For J13 there is no better name needed: "Collection (receipt) entry" already says what it is, so I just drop the prefix.

This is a comment-only cleanup. OpenReceipt's signature and behaviour stay as they are, and no test assertions change, so no new test is needed. The same shorthand probably shows up in other test files or comments, and those are worth checking so the naming stays consistent everywhere.